The scadenziario code still names document types and VAT-handling modes with the old alternative spellings. Receipts are checked as RicevutaFiscaleEmessa, and "VAT on the first instalment" is checked as UnaRataConIva. Elsewhere the project is settling on one name per value, and other modules are being aligned the same way. This code needs to use the single canonical names too, so it stays consistent with the rest of the project. Receipt-specific amount-due logic and the check on the expected number of instalments must behave exactly as they do today.

Today this code branches on the calling document type in three places. Two are amount-due paths: one when IsDocumentoSPAttivo is set, and its else branch. The third is the validation that subtracts rows numbered 0 for receipts, except for clients with Irpef. All three compare DocumentoChiamante against TipologiaDocumento.RicevutaFiscaleEmessa or RicevutaFiscaleRicevuta. Further down, the instalment-count check on CondizionePagamentoEDI compares TipoGestioneIva against UnaRataConIva. When Imposta is 0 it decrements rate_cond_pag, so one instalment fewer is expected.

The underlying need is naming consistency. The same concept currently has several names across the project. "VAT on the first instalment" appears as UnaRataConIva, IvaInPrimaRata and GestioneIvasuPrimaRata. "No document" appears as NessunDocumento and Nessuno. The same cleanup is happening in other modules: ScontrinoFiscale becomes Scontrini, PrimaNotaDefinitiva becomes Definitiva, and the first-instalment spellings become TipoGestioneIva.SullaPrima. Here that means RicevutaFiscale for receipts and SullaPrima for the VAT mode. Keeping aliases would be the lighter option, but aliases that share a value make switch statements awkward and make code harder to read. So I'd rather change every reference to the canonical member. Probably the old members are going away entirely, in which case this file would stop building if left alone.

The real risk is semantic, not syntactic. I need to confirm that RicevutaFiscale means exactly what RicevutaFiscaleEmessa meant, and that its stored value is the same, since document types are probably persisted. The same goes for SullaPrima versus UnaRataConIva. If the numeric values differed, existing rows would quietly fall out of the receipt branches. RicevutaFiscaleRicevuta keeps its name, and no condition changes shape; only the member names change. The rest of the project still needs a search for any leftover references to the old names.

Tests should pin down the receipt behaviour. With an amount due of 1000 and a row 0 of 200, the result should be 800. A Cliente with non-zero ImportoIrpef should be exempt from that subtraction. For the instalment check, a SullaPrima condition with 3 instalments and zero Imposta should accept 2 rows with NumeroRata above 0.